Several internal members in the IFC and structure code have short names that say nothing about what they do, such as `pvh`, `fzw`, `fze`, `hym`, `dyf` and `isj`. Anyone reading or changing this code has to open each member to learn its purpose. They should be renamed to say what they return or do, across every caller. Behaviour, file output and all public signatures must stay exactly the same.

In `IfcBuildingStorey`, `pvh` builds a horizontal plane at the storey's `mElevation` with a Z-axis normal. I'll call it `ElevationPlane`. On `IfcMaterialProfileSet`, `fzw` returns `mMaterialProfiles.FirstOrDefault()`, so `FirstMaterialProfile` fits. The member-creation code in this file uses it through `set?.fzw()?.Profile` to get the profile it extrudes into the Body representation. That call keeps its null-conditional chain, so an empty set still yields no profile and no Body representation. The other opaque names get the same kind of name: `fze` becomes `TotalThickness`, `fyu` becomes `GetThicknessAndMaterial`, `hym` becomes `GetSharedPlacement`, `dyf` becomes `BoundaryNodeCondition`, `isj` becomes `ParseLine`, `pwd` becomes `OuterBound`, and the others get names in the same style. I'm keeping each member's access level. Making these public would be a separate decision.

I'm renaming rather than only adding comments. The comments already sit next to `fzw` and `fze`, and call sites like `prof.fzw().Profile` still read as noise. Every caller has to change with its member. That covers the structural-member code, the surface-member constructors, the profile parser, and a doc comment that mentions `sm.hym()`. The compiler will catch any missed call. Anything reached by reflection or by string name probably needs a separate search. I also have to check that no new name clashes with an existing member or overload, for example `BoundaryNodeCondition` on the factory. No test should change behaviour. Existing round-trip tests should still pass, and one test should assert that storey elevation and extruded-profile output stay identical.